Under Mono on Linux, choosing the project homepage from the Help menu does nothing. The same is true of the manual link and of the generated report page. The links should open in the user's browser on Linux as they already do on Windows, so non-Windows users can reach the documentation and their results.

The ProjectHomepageToolStripMenuItem_Click handler passes the URL straight to System.Diagnostics.Process.Start and relies on shell execute. On Windows that opens the default browser. Under Mono, shell execute stops before it ever reaches xdg-open, so on Linux the click silently does nothing. The handler also builds an unused strPath from the current directory, and I can leave that alone. I could patch this one handler with its own platform check, but the same pattern appears in other places: the manual link, and the code that starts the .htm report through a ProcessStartInfo with UseShellExecute set. So I am putting a shared ShellOpen helper in SysFun. On Unix it runs xdg-open directly, with the target quoted and its backslashes turned into '/' so local paths work. Otherwise it keeps the plain Process.Start.

This handler only needs its call switched to ShellOpen. A UI test should click the Help items and check that the browser receives the right URL.